The dimension-editing code in the reinforcement modeling user control keeps the currently edited dimension in a private field called `arr`. The name says nothing about what the field holds or that a non-empty value means an edit popup is still open. Anyone reading the selection handler, the apply path or the cancel button has to work that out from the comments. Please give the field a name that states its purpose. Every place that checks, fills or clears it should read clearly, and the behaviour of selecting, applying and cancelling a dimension edit must not change.

Today `arr` is an ArrayList field that works as the "edit in progress" marker for the viewport. When `viewportLayout_PIR_SelectionChanged` fires and `arr` is non-null and non-empty, the handler closes `DimPopup`, deselects `ld_Selected` if there is one, invalidates the viewport, clears `DimValue` and nulls `arr`. Then it scans the entities. When it finds the picked dimension, it creates a new ArrayList holding that dimension. The apply path and `btnCancel_Click` each end by nulling it again. So the field really holds the dimensions being edited, and its state decides whether a popup is open. The name `arr` hides both facts, which is why the comments have to explain it.

I'll rename it to `editedDimensions`. I considered replacing the ArrayList with a typed list or a boolean flag. The field only ever holds one entry, and other code may rely on it. Changing its type or meaning is a behaviour question, not a readability one, so I'll limit this to the name. The type, the null/Count check and every assignment stay exactly as they are.

Every reference has to change together: the declaration, the guard and reset at the top of the selection handler, the creation and `Add` when a dimension is chosen, the reset in the apply path, and the reset in `btnCancel_Click`. The comments mention the field by name too. That covers the guard comment and the summary on `btnCancel_Click`, so I'll reword them to use the new name. Otherwise they would point at a field that no longer exists. The field is private, so nothing outside this class should break, but a project-wide search for `arr` in this control is still worth doing. I'm also renaming a local `Repository` variable from `po` to `repository` in the anchor-family loading code, in the same spirit.

A rename should produce the same behaviour. A test, or a manual check, should confirm three things. Selecting a dimension opens the popup with its text. Selecting another one first closes and deselects the previous one. Cancelling leaves the dimension text unchanged and lets the next selection start fresh. A successful build is the main proof that no reference was missed.